After a level is won, the map sometimes shows the "level unlocked" flow when nothing new was unlocked. This happens on a chapter's last level, which stays locked, and probably on replays too. The map context should say LevelUnlocked only when the win really raised the player's LastUnlockLevel. Otherwise it should say LevelComplete.

Right now the win branch sets _tempModel.MapStateContext before calling _dataService.SetLevelComplete. It decides by checking whether _currentPlayer.LastUnlockLevel differs from _tempModel.LevelNumber. That only guesses at what SetLevelComplete will do, and the guess fails in some cases. On a chapter's last level, which waits on a location timer, the won level can differ from LastUnlockLevel even though nothing gets unlocked. The map then goes into the unlock flow for no reason. Replays of an older level show the same mismatch.

I want to measure what happened instead of predicting it. I'll save LastUnlockLevel in a local, let HookLife and SetLevelComplete run, and then compare the new value with the saved one. A changed value means LevelUnlocked, and anything else means LevelComplete. The tests should check both cases: a normal win that raises the level to 2 expects LevelUnlocked, and the locked-chapter case where it stays at 3 expects LevelComplete.